The test harness has two copies of the "aim the camera and cast the hook" logic. The Program's version only aims at the first object with a given tag. The JobTests class keeps a private copy that aims at an arbitrary point. Tests should share one helper for casting at any point, so the behaviour can't drift between the two copies.

Right now Program.Cast(string tag) does two jobs. It finds a tagged object and turns hook.fpsCam toward it before clicking Mouse0. It also waits up to 600 frames for the item to deactivate and logs the stone count and health. JobTests carries its own private Cast(Vector3) that does only the aiming and clicking and returns the throwhook. I want a single public Cast(Vector3 at) in Program that aims at a point, clicks and returns the hook. The tag-specific collecting then moves into a separate Collect(string tag) that calls Cast with the item's position, then plays and logs as before. The main script switches to Collect for "Stone" and "Fish", and JobTests drops its copy and uses the shared one. That probably needs a static import or a qualified call, which still needs a look.

I'm not keeping the tag overload, because aiming at a point is the general case. Callers that only have a position, such as JobTests, shouldn't have to pass a tag. While touching JobTests, I'm also fixing ThrowOnceAndRaycastTheBox. It currently restores Console.Out with a fresh StreamWriter; it should save the original writer and restore that. A test should check that casting at a known point collects the item.